In the video-copy code, the sample provider returned by Sound is stored in a local called `frames`. It is used that way both where the sound is muxed alongside the pictures and where it is saved as a standalone audio file. The name clashes with the sample-frame counts nearby (`sampleFrames`, the "frames" in the comments), and it reads as if it counted picture frames. I want the local renamed to something that says it is the edit's sound, with behaviour left exactly as it is.

Right now Sound(audio, from, to, out var sampleFrames) returns a sample provider, and both callers put it in a local named `frames`. In the muxing path that local may be wrapped in a ResamplingSampleProvider when the rate is neither 44100 nor 48000. In that case sampleFrames is scaled by the rate ratio, and later the loop calls frames.Read(floats, 0, count * 2) / 2 to get stereo frames. In SaveSound the same local goes straight into AudioEncoder.Encode. The comments in this area also talk about "stereo frames" and "the frame count," so one word is covering two things: the stream and the count. On top of that, a video routine that also has picture frames makes `frames` even more misleading.

The fix is only a rename. I'll call it `sound`, which matches the Sound method it comes from and the "edit's own sound" wording in the comments. I'm not touching sampleFrames, since that really is a frame count and its name is accurate. I also won't rename the method or change the out parameter. Other names like `provider` or `samples` are possible, but `samples` would get mixed up with the float buffer, and `sound` fits the language already used here.

Every use has to change: the declaration, the resampler reassignment, the Read call in the flush loop, and the Encode argument in SaveSound. After that I'll check for any other `frames` reference in those methods, because a leftover would fail to compile. That's useful, since it means the compiler catches anything I miss. No behaviour changes, so existing tests for video copy and sound export should pass unchanged, and no new test is needed beyond confirming the build.